Motions tagged with the item kind are not offered to guns whose kind the table lists, and asking for a gear with no kind may fail. Copies of an inspect part made with changed keys or symmetry keep stale resting turns. Both should behave correctly.

`InspectSet.For` builds a gun's pool from motions that name its gear or its kind, so a motion meant for every listed kind has to name each one. A gear with no kind passes null into the `_looks` lookup, which probably throws. In `InspectPart`, `Turns` returns `resolvedTurns`, which is computed once from `Keys` and `Symmetry`. A with-expression copies that field, so the copy's resting keys snap to the old values. I will remember the `Keys` and `Symmetry` the array came from, and resolve again when they differ. This keeps the fast path for untouched parts, and I avoid writing a custom copy constructor.

In `For`, an item-kind motion joins the pool only when the table lists the kind. A gear with no kind should get only motions that name it.

The tests should pin down that an item motion reaches a listed kind's pool and that `For(99, null)` returns nothing. They should also check that a resting key snaps to 0 originally, to 90 with a `Symmetry` of 90, and to 360 when a key turns 400.